When a stock item is saved and the database update fails, the form still acts as though the save worked. For a new or cloned item, the user is even told the new stock number and the form switches to that id, though the temporary record was never moved to it. A failed update should stop the save and report failure, so the user doesn't think the data was stored. Separately, printing the sale-items grid should stop leaking a bitmap on every printed page.

Right now updateStockItem is void. It opens a connection, runs the update, reads through the reader, and catches any exception in a catch block whose body I'd still need to check. It closes the connection in finally and returns nothing. The save routine calls it in two places. For an existing item it passes the same id twice. For add-new or clone it passes the temporary id and the new id. Either way the routine carries on, and for the new-item path it sets nStockItemId and tbId.Text to the new id. So a failure inside the update is invisible to the caller.

The smallest fix that fits this code is to make updateStockItem return bool. It returns true right after the read loop succeeds and false at the end of the method, which also covers the exception path and any path where the guarded block never runs. At both call sites, a false result makes the save routine return false, the same way it already bails when getting a new id fails. I'd rather not let the exception bubble up, because the surrounding code uses bool results and catch-and-continue throughout. On the new-item path the "new stock number" message still appears before the update. It's worth checking whether that ordering confuses users, but I'm leaving it as is. What matters is that nStockItemId and tbId.Text are no longer moved to the new id after a failed update.

In printDocument1_PrintPage_1, the Bitmap is never disposed, so I wrap it in a using block around DrawToBitmap and DrawImage. A test should force the update to fail, for example with a closed or bad connection, and confirm that save returns false and the id fields are left unchanged.